The "Restablecer" (reset) button in the weapon effect editor does not truly reset. It still leaves a saved local profile for that weapon and effect. If the local profiles have not been loaded yet, the old override on disk may survive too. After a reset, the effect should have no local entry at all, so it follows the shipped defaults again, including later changes to them. The saved file should reflect that.

Today the reset handler calls `Local?.profiles.RemoveAll(...)` for the weapon and effect, removes `profile` from `Profiles.profiles`, and then calls `Edited(Get(weapon, effect))`. `Edited` serialises the profile it is given, decodes a copy and merges it back into `Local`, then writes the file and bumps `Revision`. So the reset first deletes the local entry and then adds a new one, probably a snapshot of whatever `Get` now returns from the defaults. That pins the effect to today's default values. It is worse when `Local` is still null. The `?.` skips the removal, then `Edited` runs `Local ??= ReadLocal()` and loads the file with the old override still in it.

I want to separate "merge an edited profile" from "write and notify". I'll pull the write, the warning log and the `Revision++` into their own `Save` method. `Edited` becomes merge-then-`Save`. Reset uses `(Local ??= ReadLocal())` so the removal always acts on the loaded local set, then calls `Save` directly with no merge. I considered calling `Edited` with something like an empty profile, but that still merges and keeps a record. `Save` also loads `Local` itself, so it never encodes null.

If the write fails, `Save` logs "Weapon effect profiles not saved" and still bumps `Revision`, as before. A test should check three things. After a reset, the local file has no entry for that weapon and effect. A reset done before any edit loaded `Local` removes an override already on disk. After a later change to the defaults, `Get` returns the new values.